Choosing tilt control from the pause menu should let the player steer the rider by tilting the device. Holding a tilt should keep turning them until they face backwards and the wrong-way sign appears. Nothing pins this behaviour down today, so a regression could go unnoticed.

The race tests cover other race behaviour through the `Race()` helper and `Play.Do` commands, but nothing yet checks tilt steering. I'll add a test that:
- pauses with `UI Root/TopPanel/BtnPause`,
- clicks `stickOrTiltButton` under the `Pause` prefix (probably switching from stick to tilt, though the default still needs a look),
- resumes, waits a second, applies `tilt 0 1 0` and waits another second.

At that point `Heading(p)` should be below -10, meaning a left turn. This pins down the sign of the tilt mapping, not just that something moved. The harness has to accept a "tilt" command, so that input path probably needs checking too.

I won't use one long fixed wait before looking for the sign. The rider keeps turning round and up the slope, and the exact time depends on the track. So I'll poll in 0.02 s steps, up to 400 times, until `UI Root/wrongway` is active. Then I'll assert three things together: the sign is shown, `p.charCtrl.isWrongWay` is true, and the absolute heading exceeds 90. That ties the visible sign to the controller's state and to the rider actually facing backwards.